The thread filter that records the last Windows message keeps its values in fields shared by all threads. A reader on one UI thread can therefore get a message seen on another thread. Each thread should see only the message last observed on its own thread.

HandleThreadFilterMessage stores the message id, wParam and lParam in the static fields _currentMessage, _currentWParam and _currentLParam. It never sets handled, so dispatch is unaffected. The filter is installed per thread, since _filterAdded is a ThreadLocal<bool>. The storage, though, is process-wide. With more than one thread pumping messages, the last writer wins, and a reader gets another thread's message. The fix is to make the stored message per thread.

I could wrap each field in ThreadLocal<T> to match _filterAdded. Marking the three fields [ThreadStatic] is lighter and keeps the existing reads and writes unchanged. The zero default (WM_NULL, IntPtr.Zero) still holds per thread, because ThreadStatic fields start zeroed and have no initializers here. I also need to update the comment on the filter method. Any other code that reads these fields from a thread other than the pumping one would now see zeros, so those readers need a look. A test should pump a message on each of two threads and check that each thread reads back only its own message.